Saving Configurações leaves the Movimentação tab stale: changed remittance terms and the default PDF folder only show up after a restart. A malformed sync server address fails without a word. Both should take effect, or be reported, as soon as settings are saved.

Today the remittance term combo and the PDF picker's initial directory are filled only once, in the Movimentação setup, by appending each of `_settings.RemittanceTerms` to the combo. The settings save handler reloads the favourite panels and the cadastro options but never this. I am moving that fill into its own method so the save handler can call it after `LoadCadastroOptions`. Because it runs again on every save, it has to replace the combo's items, not append to them, so I use `SetComboItems` with `defaultToInquerito: false`. A test should save twice and check that the terms appear once each.

For sync, `DataSyncService.Configurar` now returns null for any address that is not an absolute http/https URI, and it carries pending changes over when the address changes. A blank address also returns null. So `IniciarSincronizacao` logs a warning only when the URL is non-blank, which keeps an intentionally empty setting quiet.